A warm mix is treated as a different cooking method depending on where it is handled. Eating it, naming it and spooning it into a jar each label it differently, so recipe recognition and the bite bonus can disagree for the same pot. Every path should classify the same food by the same cooking method.

In this file, both the jar-filling step that reads the pot and the step that fills a jar from a bowl mark a warm, non-cold mix as Dishes.Method.Stir. They then pass that to Dishes.Extra or carry it with the jar. The other paths use other labels. Eating from the bowl uses Fry, the pot description uses Stew, and the bowl name uses Fry or Pie. So one warm mix is Stir here, Fry there and Stew elsewhere. Any per-method recipe table or bonus then gives different answers for the same pot, and what the jar stores probably doesn't line up with what the bowl reports.

Rather than keep all those near-synonyms and map them to each other, I'm folding the method set down to the actual heat source: Pan for stir and fry, Pot for stew, Oven for pie, with Cold left as it is. Here both Stir uses become Pan. The kind == 18 branch already uses Pot and stays that way, and the cold branches are unchanged. Dishes itself and its recipe tables also need the reduced enum, and any remaining reference to Stir, Fry, Stew or Pie elsewhere has to be found. A test should check that a warm mix gets the same Dishes.Extra bonus and the same recognised dish whether it is eaten from the bowl or put into a jar.